The update screen asks the update service for schema, data and runtime updates using only the installed version numbers. The Cyprus (Kıbrıs) edition therefore gets the same update lists as the standard edition. Each edition should receive only the updates meant for it.

Right now the update user control creates an UpdateServiceClient and calls GetSchemaUpdates, GetDataUpdates and GetRuntimeUpdate. Each call passes only a version from RegHelper: SchemaVersion, DBVersion or RuntimeVersion. Nothing in these requests tells the service which edition is installed. A Kıbrıs installation can only get the generic lists, and that is the gap to close. RegHelper already exposes KibrisSurum, so I pass it as a second argument on all three calls. Tagging every request with the edition seems better than filtering the returned lists on the client. The service decides what is applicable, so the client shouldn't have to know how each update is tagged.

This changes the client signatures and the service contract. The proxy methods and the server side both need the extra parameter. The server implementations probably need to branch on it, and I still have to check those. The null fallbacks to an empty DatabaseUpdateUrlList and the exception handling stay as they are. A test should check that all three calls pass KibrisSurum, and that standard and Kıbrıs installs get different lists whenever the service defines separate updates for each.